The controllers do not compile. They import `OAWebApi` namespaces, but the project's namespace is spelled `OAWebAPI`. They also log caught exceptions with `ErrorTypeENUM.Critical`, which probably no longer matches the enum's members. The controllers need to build again and keep logging exception errors through `AddError`.

This controller already declares `namespace OAWebAPI.Controllers` and imports `OAWebAPI.Models`. Alongside those it also pulls in `OAWebApi`, `OAWebApi.Controllers` and `OAWebApi.Models` with the lowercase "Api". C# namespaces are case-sensitive, so those usings probably resolve to nothing and break the build. I will switch them to `OAWebAPI`. That leaves duplicate usings next to the existing ones, which only produces warnings. The catch block in PostItem calls `tl.AddError` with `ErrorTypeENUM.Critical`, and that member probably no longer exists. I will use `ErrorTypeENUM.ErrorType_Error` instead. Renaming the enum member back would ripple into `OA_BusinessObject`, so I won't do that.

The same two fixes apply across the other controllers: GetItemStockRegisterRate, GetItemByID, ManufacturingDesign, the list controllers, and the DataTable controllers. The DataTable controllers also spell out `OAWebApi.Models.Error` in full, and those references need the same rename. The flow after the catch is unchanged, so errors are still combined and a 400 is returned. A build plus one test is enough to check this: force an exception in PostItem and assert a 400 whose combined errors include the message, logged with the new error type.